Across several UI and video scripts, code that hides or shows objects by setting localScale builds a new Vector3 by hand each time, like new Vector3(0f,0f,0f). One place even has a stray double semicolon. This should use Unity's standard constants so the show/hide code reads the same everywhere and is easier to scan, with no change in behaviour.

In LeaveCardManager, the teardown code stops the MediaPlayerCtrl, swaps in StopPlaceholderTexture, and collapses videoPlane by setting its localScale to a newly built zero vector. The same show/hide-by-scale pattern shows up in RedBallButton, BottomMenu and TimeHintButton, spelled a few different ways: with or without the f suffix, with spacing, and with a stray extra semicolon in BottomMenu. Vector3.zero and Vector3.one give the same values. Replacing the literals keeps the resulting scale the same and makes the intent, hidden or shown, readable at a glance.

I'm keeping this a pure readability change. I won't switch to SetActive, even though that would be the more idiomatic way to hide something. That would change lifecycle behaviour, such as OnDisable and component updates, and the video players and button interactable flags may depend on the objects staying active. Other literal scales in these files, like the videoPlaneCopy handling, probably deserve the same look. No new test is needed beyond checking that show/hide still toggles scale between zero and one.